Two Oracle-side SQL helpers need to be pinned down. A quoted object name followed by a quoted database link, such as "Emp"@"Sales", must keep its quotes when normalized. An unquoted schema in front of it must still be upper-cased. The {fn TODATE(...)} escape must read the hour on the 24-hour clock, so that afternoon values like 13:04:05 convert correctly instead of failing or being misread. Both need regression tests so they stay fixed.

For names, TOCISQLInfo.NormalizeName has to treat each part of a dotted, linked name on its own terms. Quoted identifiers keep their case and quotes. Unquoted ones, like scott, become SCOTT. The @ link part follows the same rule. My guess is the risk sits where the name and link meet, with the quotes on one side getting stripped or folded. So the test passes "Emp"@"Sales" both alone and behind an unquoted schema, with both boolean flags false, and expects the quotes intact and only the schema upper-cased. I still need to check the NormalizeName path for the link separator before deciding what to touch.

For dates, the escape expansion in TOraSqlFormatter maps TODATE onto Oracle's TO_DATE with a format mask. The mask has to say hh24, not a 12-hour hour. That is why the test uses 13 as the hour: a 12-hour mask would reject it, so the value tells the two masks apart. The formatter's function table is probably filled when the Oracle provider initializes. So the test forces OracleUniProvider's class constructor to run before expanding, or the escape might not be recognized at all. The test then pins the exact expanded text, including the 'yyyy-mm-dd hh24:mi:ss' mask. I will keep the existing DATEADD and DATEDIFF expectations in the neighbouring test unchanged.